Form statuses cannot yet take part in entity synchronization the way the templates and issue statuses are meant to. The synchronizer needs a form status to present itself as a synchronizable entity of the form-status contract, and to report changes under names that exactly match its real property names. Today change notices go through a separate table of key strings that nothing ties to the properties, so a rename could quietly break change tracking. Form statuses should join synchronization and report their changes reliably, with the current change-only behaviour kept.

Today FormStatus derives from BaseEntity and implements only Business.Contract.Model.IEntity. Each setter first checks whether the value really changed: `==` for the flags, Sort and Color, DateTimeOffset.Equals for the two dates, Equals for the tag collections, and ordinal string comparison for Title. Only on a real change does it store the value and call RaisePropertyChanged with a string from PropertiesKeys. IsInitial, IsPassed, IsTerminal and Title also raise PropertiesToPrint before their own notice, because the printed summary reads them.

Two things need to change. First, the synchronizer can only pick up an entity that declares itself through EntitySynchronizer.Contract.Entity.ISynchronizableEntity, so FormStatus must implement ISynchronizableEntity<IFormStatus>. Second, the synchronizer probably relies on change notices carrying the real member names. PropertiesKeys is a separate table of strings. The compiler does not check it against the properties, so a renamed property or a wrong key would still build and would only fail when tracking runs. Using nameof ties each notice to the member it names, so a rename updates the string or fails the build.

I considered CallerMemberName because it would shorten the setters. It does not fit here. The PropertiesToPrint notices are raised from other properties' setters, so they would need an explicit name anyway. Using nameof everywhere keeps one uniform style and leaves every raised name visible at the call site. I also considered keeping PropertiesKeys and only adding the interface. That would leave the drift risk in place and keep FormStatus out of step with the other entities getting the same treatment.

The behaviour inside the setters has to stay exactly as it is. The equality guards, including the Color note that equal ARGB values with different origins count as a change, keep their current form. PropertiesToPrint keeps being raised before the property's own notice, and notices are still raised only after the field is assigned. I also need to confirm that FormStatus really satisfies whatever ISynchronizableEntity<IFormStatus> requires. Whether the class already implements IFormStatus, or whether the interface has members BaseEntity does not provide, is something I still have to check.

The same work applies to IssueStatus, FormTemplate and IssueTemplate. IssueStatus and IssueTemplate currently use metadata.PropertyNames rather than PropertiesKeys, and they move to nameof in the same way, each with its own contract type as the generic argument. Once every entity is converted, PropertiesKeys and the metadata name tables may become unused. Before deleting them I need to search for other readers, since something else may still depend on them.

Tests should check several things for FormStatus. Setting each property to a new value should raise exactly that property's name, which now equals nameof of the property. Changing IsInitial, IsPassed, IsTerminal or Title should raise PropertiesToPrint first and then the property's own name. Assigning an equal value should raise nothing, including an equal DateTimeOffset and a Title that is ordinally equal. A FormStatus instance should be usable as ISynchronizableEntity<IFormStatus>, so that the synchronizer can register it and see its changes.